The password-generation helpers have a few rough edges. The method and parameter names misspell "replaceable" as "repalcable" and "replacable", which makes the code harder to search and read. The category counter array has a hard-coded size of 4, so it can drift out of step with the list of character categories. The random-character calculation is buried in redundant casts. The goal is cleaner, easier-to-maintain code that generates the same passwords as before.

Right now, when a generated password is missing a required category, getRepalcableCategory picks a category that has characters to spare, and replaceChar swaps the first matching character for a random one from the missing category. getRepalcableCategory counts characters per category in an int array sized with the literal 4, while the categories themselves live in s_categories. If someone adds or removes a category, that literal silently goes stale and could cause an out-of-range index or unused slots. I'll size the array from s_categories.Length instead. I'll also fix the "repalcable" and "replacable" spellings in the method name, the parameter and the local variable. These are all private, so the rename should stay inside this class, though a project-wide search is still worth doing.

In getRandomChar, the cast on b to double already promotes the whole expression to floating point, so the outer casts and the cast on charset.Length - 1 add nothing. Dropping them keeps the same evaluation order and result. Behavior shouldn't change at all. A test should confirm that getRandomChar maps bytes 0 and 255 to the same charset indices as before, and that every category still appears in generated passwords.